The metro navigation views still identify their subsystem with the old `SubSystemTypes` from `Trade.Common.CommonConst`. The page `SubSystem` property and `BaseView.SystemsUIList` are moving to the client enum in `Trade.Client.Enums`. The user AWP view has to follow along so it builds again and keeps selecting the User AWP subsystem for its page and tile bar.

Right now `UserAWPView` pulls in `CommonConst` with a `using static` and passes `SubSystemTypes.UserAWP` in two places. It assigns it to `UserAWPPage.SubSystem` and hands it to `BaseView.SystemsUIList`, whose result fills `TileView.TileBar`. The sibling views (storage, sales, purchases, cash/bank and the rest) are switching both call sites to `Trade.Client.Enums.SubSystemTypes`. So the old constant probably no longer fits those signatures, and this view has to switch too.

I'll write the enum fully qualified as `Trade.Client.Enums.SubSystemTypes.UserAWP`, the way the other views do, and drop the `using static` of `CommonConst`. Keeping that import would leave two `SubSystemTypes` names in scope and make the short name ambiguous.

The mapping needs care. Several members were renamed in the client enum: Storage became StorageSS and Sale became SalesSS. I still need to confirm the client enum really has a member called `UserAWP` and that it means the same subsystem.

A check worth adding: build `UserAWPView` and confirm the page's subsystem is User AWP and the tile bar lists the other subsystems.